After the Scene10 dive match, the game sends players to a map level called "Scene11". The volleyball match is really named "Scene11ValleyBall", so its photo and passed flag are filed under a different name than the map expects. The level should carry one consistent name from Scene10 through the map, so that finishing the match marks level 11 as passed, its photo lands on its own spot, and Scene12 opens exactly once.

Today Scene10's Photo call names "Scene11". The match answers to both "Scene11" and "Scene11ValleyBall". The map also works around the mismatch with a stray Scene11ValleyBall photo spot on the page. I'll rename the level to "11ValleyBall" everywhere: in MainMenuScene.Levels, in Scene10's Photo call, and with a single scene name on the match. That is better than keeping the alias, which only hides the mismatch and leaves the match's photo with no real level spot. Once that is done, the extra photo objects on the page can go.

The test helper in Play needs a shared fixture for "levels 1 to 8 passed". Scene10's test and a new MainMenu test can then seed progress up to Scene9 or Scene11 without repeating the list. It should not include 4 or 7, because the map has no such levels. The new test should check three things: the photo ends at Scene_11ValleyBall's own photoPos, that spot turns fully white, and the only load after MainMenu is Scene12. The menu tests also need another look, because the book now waits on its cover before the opening plays.